The controller and collector interfaces carry redundant members that only re-expose other data. Examples are a list of all collector IDs, an "original target" that just returns the target name, an override interval that echoes the normal interval, and a summary ID that is the first of the summary IDs. There is also a session-ID query matcher. These extras clutter the API and should go, leaving one clear way to get each value.

Right now each of these members except the session-ID matcher is a thin alias. GetCollectorsIDs maps GetCollectors() to CollectorID. OriginalTargetEntered returns TargetName. TraceIntervalOverrideInSeconds returns TraceIntervalInSeconds, and it is nullable even though it never yields null. SummaryUniqueID is DBSummaryIDs.FirstOrDefault(). UniqueSessionIDMatchQuery does a prefix match on SessionID that ignores case and then checks what follows. None of these adds information, and the override name suggests behaviour that does not exist.

I am removing them from both interfaces and from the implementations instead of marking them obsolete. Obsolete markers would keep the misleading surface alive. GetOriginalTargetWithAlias stays, but it now returns TargetName directly because its old source is gone. Every caller of the removed members still needs a look, probably in UI or query-handling code, so each one can switch to GetCollectors(), TargetName, TraceIntervalInSeconds or DBSummaryIDs. The session-ID matching is a real behaviour, so any code that depends on it needs its own replacement logic. Tests should confirm that GetOriginalTargetWithAlias still equals TargetName and that the project builds with no leftover references.